The settings wrapper in VallaRel.Configuration keeps a map from caller-supplied handlers to the adapter delegates it hooks onto the underlying ApplicationSettingsBase events. The map and the local variables that read from it refer to `Delegate` without qualification, and inside this namespace that name probably does not resolve to the framework delegate type. So the file fails to build, or binds to the wrong type. I want the add and remove methods for PropertyChanged, SettingChanging, SettingsLoaded and SettingsSaving to compile and keep working, with public behaviour unchanged.

The wrapper keeps `_EventHandlers`, a dictionary keyed by the handler a caller passes in, whose values are the adapter delegates hooked onto `_ApplicationSettingsBase`. Each Add_ method builds a lambda adapter that casts the event args to the wrapper's own args type. If the same handler is added again, it merges the new adapter into the map entry with `System.Delegate.Combine`, then subscribes the adapter. Each Remove_ method looks up the entry with `TryGetValue`, takes its invocation list and unhooks from that. Removing null, or a handler never added through this instance, does nothing.

The trouble is the bare name `Delegate` in the dictionary's type arguments, its initializer, and the `existing`/`handler` locals. The same code already writes `System.Delegate.Combine` and `(System.Delegate) handler` in full, which suggests `Delegate` does not reliably mean the framework type here. Probably some type named `Delegate` is visible from the VallaRel namespaces and either clashes or wins lookup. If so, the `out` arguments to `TryGetValue` no longer match the dictionary's value type exactly, and the result of `Combine` cannot be stored into the map. Whichever way it fails, the four add/remove pairs are affected together, since they all share the one map.

I will fully qualify every one of these uses as `System.Delegate`: the field's declared type, its `new` expression, and the eight locals across the four event pairs. I considered a `using Delegate = System.Delegate;` alias at the top of the file. It would be shorter, but it hides the name at a distance and could break again if the surrounding usings change. Renaming or moving the conflicting type reaches outside this file and could ripple into callers. Full qualification also matches what the file already does for `Combine` and `GetInvocationList`.

The `out` parameter of `TryGetValue` must have exactly the dictionary's value type, so the locals and the field have to change together. Changing only one would trade one compile error for another. Once `handler` is typed as `System.Delegate`, the cast `(System.Delegate) handler` in the Remove_ methods becomes redundant. It is harmless, so I will leave it rather than widen the edit. The keys are the caller's handlers of the wrapper's own delegate types; they still convert implicitly to `System.Delegate`, so lookups by `Event` behave as before. Delegate equality drives those lookups, and that stays the same.

No public signature, DispId or event type changes, so COM clients should see no difference. Any other file that uses a bare `Delegate` inside these namespaces probably has the same exposure and is worth a search, but nothing outside this class needs to change for this fix.

A test should add a handler to each of the four events and raise the underlying event. It should confirm the handler runs and receives the wrapper's args type. It should then remove the handler and confirm it no longer runs. It should also pin down the double-add case: after adding the same handler twice, one event fires it twice, and two removals are needed before it stops firing. Removing null, or a handler never added, must not throw and must leave other subscriptions in place.